Nothing checks the bundle offer that appears after the day's first failed stage. The offer should skip any bundle the player has already bought. Buying it should end in the right state: a coin-priced bundle is paid in coins and delivers its items, while a store-priced bundle ends unpaid and changes nothing. This flow touches the player's coins and items, so a regression would be costly and hard to spot by hand.

The flow I want to pin down runs through several windows. The player starts stage 4 and the time-extend chance window appears. Closing it brings up ResultStageFailedWindow. The bundle offer, a UICrm, probably waits in the window queue until that result window closes. Tapping Container_1/Btns/BtnContinue retries, which should show the offer before the ready window. The test has to wait for each window to appear before it taps, or it races the queue. To choose which bundle is offered, I mark the other one as already bought by adding "crm:PCRM2" or "crm:PCRM1" to server.state.rewarded. A Theory over those two values then covers both the coin bundle and the store bundle with one body.

After tapping btnPurchase, I wait for the UICrm to disappear and then check the server state. When PCRM2 was bought before, the offer is the coin bundle: coins drop to 2000 and IT1004 reaches 3. When PCRM1 was bought before, the store purchase ends unpaid: coins stay at 3000, which is probably the starting balance, and IT1004 stays at 0. Diamonds should stay at 30 in both cases, so a wrong currency being charged would show up. Finally Engine.errors must be empty, because a thrown error inside the window chain would otherwise pass silently.